The income column enum for the CHN_INC table carries two names for most of its columns. Besides readable members such as Employment, DateFrom or MotoDistance, it has about seventy aliases mixing Thai, Cyrillic and Greek letters, some of which look alike. Code that builds the column metadata refers to columns through these aliases, so readers can't tell which column is meant and near-identical spellings are easy to mix up. I want every column referred to by one readable name only, with column values and behaviour unchanged.

The enum in IxmeFen.TaxDefines gives each income-table column a readable member: Employment, Occupation, Employer, DateCustom, the Moto*, Food*, Week* and BVG* groups, and so on. It then adds aliases pointing at the same values. Some of these are readable, such as IncEmployer = Employer, BvgContrib = BVGDeduct and IncMoto = MotoCostTravel. One block is not. The comment calls it TCalc_ZHN_INC's seventy columns mapped onto the seventy members. Its names, such as _ฉ_eTaxJobsEmployed and _อฯр_tsFoodCatering, are hard to read and sometimes differ only by a lookalike letter. Because they are plain aliases, the enum already holds every value they stand for.

The trouble is that callers use that block. The column metadata setup, s_DictColMeta in IxmeFen.WuiTaxation, registers each column's TblMeta under keys like _ฉ_eTaxJobsEmployed and _ซr_sPensumDays2. Anyone checking whether the right type is attached to the right column has to work back through the alias list. Several alias names also don't match what the column holds: _ด_iAdressNum points at EditSalary, and _พธ_dbAlowCut3 points at BVGDeduct. So the names mislead as well as being hard to read.

I'll delete the whole block and its comment, and switch every caller to the readable member with the same value. The metadata file then reads Employment, Occupation, Employer, Location, DateCustom, DateFrom, DateTo and so on. I considered keeping the aliases marked obsolete, but that leaves the lookalike names available to pick up again, and the readable members already cover every value. I'll keep the other readable aliases such as IncEmployer, BvgBuyIn, HN_INC_val13 and _Todo07 for now. They aren't part of this problem, and their users still need a look before touching them. The numeric values don't move: the readable members keep their assignments, and the totals block at 101 through 111 stays as is.

The change is a swap of the name used at each call site. Each replacement must be the exact target of the old alias, not a member with a similar-looking name. In the metadata file, _ฌr_iPensumDays1 becomes PensumDays and _ซr_sPensumDays2 becomes PensumPrc. The Moto block needs care because aliases and targets are shifted against each other, for example _พข_iMotoCC to MotoDistance and _พค_sMotoCC to MotoJourneys. The dictionary is keyed by int, so as long as each key resolves to the same value, nothing changes at runtime. Every other reference to a removed name in the project has to be found and changed too. The compiler will flag any I miss.

One edge case is name-based use of the enum. With several members sharing a value, Enum.GetName and ToString return one of them, and which one is not guaranteed. Removing aliases can change the name reflection returns for some values. Enum.Parse with a removed alias would also start failing. I need to check whether anything persists, logs or parses these column names as text, such as saved layouts or mapping tables, before assuming nothing else depends on them.

A test should build the column metadata and confirm that each integer column key carries the same TblMeta as before: the same value type and the same cell formats. Examples are Checks | TxtLine on Employment, Checks on PensumPrc and MotoVehicle, and Combo on MotoOwnership. It should also check that the readable members keep their integer values, so the mapping to table columns stays intact.